Every native-backed view model wires up its model observer with the same boilerplate: its own static callback that recovers the owner from the observer and raises a blanket property-changed notification. That is copied across many classes and is easy to get wrong. Each view model should just state the reaction it wants.

Today each constructor calls Module1.NewObserver with the model pointer, `this` and the address of a private static OnModelChanged. That callback takes the IModelObserver and IObservableModel pointers, gets the owner back through Module1.ReadObserverOwner, casts it to the concrete class and calls RaisePropertyChanged(string.Empty). The cast is the weak spot. Each copy must name its own type, so a copied callback that names the wrong type fails only when the model changes at run time.

I want the module to offer an entry point that takes the model and a plain managed action, here a lambda capturing `this` that raises the empty-name change. Then the owner lookup and the cast go away. The helper has to keep the delegate alive as long as the native observer exists, or the callback will run on a collected delegate. That lifetime needs checking in the helper. Every other view model that uses NewObserver changes the same way. A test should pin down that a model change still raises PropertyChanged with an empty name on the right instance.